The UI test runner starts a fresh STA thread for every test, but the application has a single UI thread, and the embedded media player posts its work to that thread's message loop. Playback tests need the player's events and pending messages handled the way they are in the running program. Otherwise results depend on which thread a test happened to run on.

Today Run builds a new STA Thread around the test body, starts it and joins it. After each test that thread ends, along with its message loop. A player created there, or in a later test on another thread, probably sees its posted work go to a loop that no longer runs. I want one long-lived background STA thread that reads actions from a BlockingCollection. Run posts the body to it and blocks on a ManualResetEventSlim until the cleanup has run. This keeps the existing error capture and rethrow. It also serializes the tests, which fits the static answers and Messages fields being reset at the start of each run.

I also call Pump after the body and before asserting that no answers remain. A dialog the body triggers through a posted message then has a chance to open before the count is checked. The form disposal still runs on the same thread before done is set. A test should pin down that playback events still arrive across several tests, such as the subtitle label following currentPosition.